The conversion rules don't agree on what to call the arguments of the instruction-list Add helper. One rule passes `isOneToOneConvert`, `rfRegister` and `destinationSelect`. Another uses `last`, `bDest`, `bitMask` and `litteral` for the same ideas. This makes the rules hard to read side by side and easy to get wrong when copying a sequence from one rule to another. The DAS conversion rule, and the other rules, should be brought onto one shared set of argument names. The emitted instruction sequences must stay exactly as they are today.

The DAS rule builds its output through `instruction.QuanenoInstructions.Add`. In one-to-one mode it emits a single NOP, marked as the main instruction, and flags it with `isOneToOneConvert`. There is also a branch for ICs whose mask ROM has the `NoDasCommand` bug. Otherwise it emits a longer sequence:
- It saves register 3 with MOVR.
- It shuffles the accumulator and the selected register through two dynamic slots using MOVAR and two SWAPR steps.
- It runs DAA as the main instruction.
- It rebuilds register 3's flag bit with BCR, then BTRSC, then BSR.

The fixed register is passed as `rfRegister`. The 0/1 selector is passed as `destinationSelect`, both for SWAPR/MOVR and for the bit ops BCR/BTRSC/BSR.

The problem is vocabulary, not behaviour. Elsewhere the same concepts appear under `last`, `bDest` (a bool), `bitMask` and `litteral`. Several names for one concept make the sequences hard to compare. The plan is to have every rule use the same names:
- `showOriginalInstruction` for the "display the source instruction" flag.
- `register` for a fixed file register.
- `bit` for the small selector.

`bit` then covers both the bit index of bit ops and the destination select of byte ops like SWAPR and RLR. That naming is a bit loose for the latter, but it is probably simpler than keeping two overlapping optional parameters and having to decide which one wins. The one-to-one NOP keeps `isMainInstruction: true`, and the positional first argument from `ReadNewDynamicRegisters` stays positional.

The important edge case is that every value must carry over unchanged. Each `destinationSelect: 1` becomes `bit: 1`, each `destinationSelect: 0` becomes `bit: 0`, and register 3 stays register 3. If a call is missed, it fails to compile against the renamed parameters rather than silently changing output, which is helpful. A `bDest: false` elsewhere probably maps to `bit: 0`, and that needs checking rule by rule. I also still need to look at the Add overloads themselves and confirm that `bit` lands in the same field `destinationSelect` did. The other rules that call Add with the old names (the bank/pointer rule, the IOSTR-reading rule, the 0x08 reading rule) have to move at the same time.

A test should pin the exact emitted sequence for DAS in both modes. In one-to-one mode that is a single NOP marked as main and shown as the original. In the normal path it is the ordered list of IR types with their register operands and selector values, with DAA as the main instruction. The same kind of snapshot for the other touched rules would show the rename is purely cosmetic.